The tenant DECT systems endpoint has no way to read a single DECT system by its ID, and no way to save changes to one. An administrator has to pull whatever the controller already returns and has no means to edit a system in place. Reading one DECT system and updating it by ID should be possible, with the same tenant-admin authorization, tenant redirect and error reporting as the rest of the tenant API.

The DECT system controller already has at least one action that follows the house pattern. It is decorated with TokenAuthorization at TenantAdministration and IpPbxRedirect for the Tenant context, wraps the work in a try/catch, logs through logger.Error and hands the failure to ExceptionHandler.HandleIt with a user-facing message. What it lacks is per-item access. The data provider's DectSystems member probably already offers getDectSystem and editDectSystem, and the bulk delete controller calls deleteDectSystem on that same member. So I only need to expose two actions and do not need new domain logic.

I'll add Get taking dectSystemId from the URI and returning 200 with the provider's result, and Put taking dectSystemId from the URI plus a DectSystem from the body. On Put, a null body means the JSON didn't bind, so I throw a ValidationException with a clear message. ExceptionHandler probably maps that to a client error. I also let the URI ID override whatever DectSystemId the body carries, so the path is authoritative and a mismatched body can't edit a different system. Both actions carry ResponseType(DectSystem) for the API docs, and each error message names the ID. Tests should cover a get of an existing ID, a get of a missing ID going through the handler, a put with a null body, and a put where the body's ID differs from the route's, which must save the route's ID. The route registration should get a look to make sure the dectSystemId segment binds.